The barcode stock query screen's export button (yc_Click) has no test. I want one that checks the output file. It should be GB2312 tab-separated text whose first line is the form title. It should keep visible columns such as 条码编号 and leave out columns whose names start with "H". The exported rows should contain the barcode on screen.

The existing test for this screen already clicks buttons and checks things like the reprint-permission message in Ui.Messages. The export path is not exercised at all. The report screen tests already have helpers that handle the save dialog. FileAnswer returns an Action<Form> that fills in the file name and presses save, and TempFile builds a path under a temp folder and creates the directory. I would rather reuse them than write a second dialog driver. So both need to go from private to internal so that this test class can call them through ReportScreenTests.

I set Ui.Dialog to FileAnswer, click yc_Click, then read the file back with the gb2312 encoding. Reading with the default encoding would garble the Chinese column names. The test should pin down several things. The first line equals oFrm.Text. The header line includes 条码编号 and has no H-prefixed column. Some row contains sBarCode as an exact tab-separated cell, which rules out a substring match.